The Android logger no longer fits the shared logging contract or the current SAL exception. Shared code now logs errors with an explicit tag, with a plain message, with a format string plus an exception, as a tagged message, and as a plain message at a chosen priority. This class offers none of these. The exception tags it groups Raygun reports by use names the tag set probably no longer has. It also reads version headers from properties the SAL exception probably no longer exposes. The logger should build again, and error grouping and version data should keep working.

Today the logger has an `Error(Exception)` overload that writes to Android's `Log` and forwards to `SendRaygunError` with a tag from `GetExceptionTag`. That method labels a `SALException` as `ExceptionTag.Http` and anything else as `ExceptionTag.Unexpected`. When it builds Raygun data, it reads `MinorVersion` from `ex.ResponseHeaders` and `Api-Version` from `ex.RequestHeaders`. The interface and the exception type have probably moved on. Shared callers expect more error overloads and a priority-based log entry. The SAL exception now seems to carry its request and response objects rather than bare header collections.

I will add the missing members. `Error(tag, e)` logs the message under the caller's tag and sends to Raygun with that same tag, not a computed one. `e?.Message` guards the log line, but whether `SendRaygunError` copes with a null exception still needs a look. `Error(message)` and `LogError(tag, message)` only write locally. `ErrorFormat` passes the format and args straight to `Log.Error` under the "Error" tag and reports the exception. The priority entry point must be an explicit `ILogger.Log` implementation. A public method named `Log` would shadow Android's `Log` class throughout this type and break every existing `Log.Error` call. Making it explicit avoids renaming all those calls or fully qualifying them. The priority mapping sends Error, Warn and Info to their matching Android calls, and everything else falls to Debug.

For grouping, SAL failures become `ExceptionTag.Server` and everything else `ExceptionTag.Unknown`. The comment has to change with the tags so it stays true. The header reads go through `ex.Response?.Headers` and `ex.Request?.Headers`, so a missing response or request skips the field instead of throwing. The sign-in path now rethrows the mapped `SALException` from Flurl's call, so these reports should keep receiving it.

Tests should check three things. First, `GetExceptionTag` gives the humanized Server tag for a `SALException` and Unknown otherwise. Second, a `SALException` with no response, or no request, yields no version fields and no exception. Third, each priority reaches the expected Android level, with unlisted priorities landing on Debug. `Error(tag, e)` should also report under the given tag.